When RemoveScenarioPlayList is called with nothing to remove (for example an empty removeLinkList), it returns null instead of a result object. Callers then have to special-case null or risk failing on it. The method should report success in that case.

Right now RemoveScenarioPlayList declares apprt as null and only assigns it inside the branches that actually do work, such as the loop that ends with m_pmng.SetNaviCmdList(mo.NaviCmdList). When those branches never run, for instance because removeLinkList is empty, the method falls through and returns null. A comment at the end even notes this. Any caller that reads the result code without a null check will fail, which is a poor contract for a method whose nothing-to-do outcome is really a success.

The simplest fix is to start apprt as a new AuthAppResult with AuthAppResultCode.Success. Paths that assign apprt still overwrite it, so their results stay the same. I'm not adding a null guard before the return, because the initial value already covers it. The comment about null goes away since it is no longer true. I don't think callers need to change, but any that treat null as "nothing removed" probably need a look. A test should call the method with an empty removeLinkList and a valid playListID and check that the result is non-null with a Success code.